The web-socket facade cannot be used by the abstract socket client. That client reaches its transport as an ISocketFacade and connects by protocol, host and port, not by a URI. We need the web-socket facade to work as that client's transport, so the game's battle client can run over web sockets.

WebSocketFacade today implements only IWebSocketFacade. It connects to whatever UriString holds, and it starts the CheckWhileOpen polling even when the connect fails, so the close gets reported on the first pass. AbstractClientController probably finds its transport through the socketFacadeGameObject as an ISocketFacade and calls Connect with protocol, host and port. I'll have the facade also implement ISocketFacade. The three-argument Connect builds the URI as protocol://host:port, stores it in uriString and hands off to the existing Connect coroutine. I won't write a second connect path. Any other members ISocketFacade requires still need a check against what the class already exposes. A retry just rewrites the URI each time, which is harmless.

The underlying socket wrapper also needs fixing. ConnectAsync relies on BeginInvoke, so it should run Connect on the thread pool. A close before the open should also set Error, so the wait ends. A test should pin down that the client retries at roughly one-second intervals while no server is listening, then connects once one starts. It should also check that split frames reassemble into whole packets delivered on the update-loop thread.